The highlight control's event handlers and mouse-down/move code are harder to read than they should be. The resize handler is still named after a generic "panel1", which says nothing about what it belongs to. The coordinate conversion rebuilds the cursor point by hand, and the converted mouse arguments sit in a variable called temp. I want these read paths cleaned up so the handler's name matches the control it serves and the conversion code reads plainly. Nothing users see should change: handle placement, cursors and the coordinates reported to resize and mouse-down subscribers must stay the same.

The control builds a set of 7x7 resize handles and lines around a selected element. It subscribes its own Resize event to a handler called panel1_Resize that lays those handles out from the panel's size. On mouse down, MouseDown_ResizeWidthHeight and MouseDown_ResizeLocation convert the pointer into client space through PointToClient. Then they set the resize flag, record xLoc and yLoc, set _resizeType, and raise _mouseDown. While resize is true, the move handlers raise _resize. Corner handles report both axes. The vertical-only handle keeps the pressed X, and the horizontal-only one keeps the pressed Y.

None of this is broken. It is just noisy. The handler name panel1_Resize carries no information about the control it sits on. Every conversion spells out new Point(Cursor.Position.X, Cursor.Position.Y). Cursor.Position already is a Point, and since Point is a value type, passing it directly hands PointToClient an identical copy. The converted MouseEventArgs is called temp, which hides the fact that it is exactly what gets passed to subscribers.

I'll rename the resize handler to MyHighlightControl_Resize so it is named after the control, not a stray panel. I'll pass Cursor.Position straight to PointToClient and call the built arguments args. I'm deliberately leaving this.Name = "panel1" alone. That is a runtime control name other code might look up by string, so changing it is not a pure readability edit. I'm also not merging the near-identical mouse-down and move handlers into a shared helper. That would be a structural change, and this pass should stay mechanical.

The rename has to land everywhere the handler is referenced. That means the subscription in the constructor and the unsubscription in the disposal path. The removal relies on delegates comparing equal by target and method, so if one side kept the old name it would no longer compile. There is also the comment near Dock = DockStyle.Fill that names the handler; it should name the new one so it does not point at something that no longer exists. I still need to search the rest of the project for any string or reflection reference to panel1_Resize, although as a private method it probably has none.

I checked the edge cases for the coordinate change. Cursor.Position is read twice per call in the old form, once for X and once for Y, and once in the new one. Building a fresh Point from its X and Y gives the same value as the property itself, so the client coordinates fed into MouseEventArgs are unchanged. Button, Clicks and Delta still come from the original event. The vertical handler still substitutes xLoc and the horizontal one still substitutes yLoc, so the locking behaviour described in the comments holds. I'm not touching the resize flag, which is reset on mouse up, enter or leave.

A test should show that behaviour is unchanged. After resizing the control to 100x60, the bottom-middle handle should sit at (47,53), as the layout comment describes. A press-then-move on a vertical-only handle from (40,100) to (55,130) should report (40,130) to _resize, and on a horizontal-only handle (55,100). Mouse-down on a location handle should leave ResizeRequestType as Location, and on a size handle as WidthHeight. Disposing the control and then resizing it should not move the handles again, which confirms the renamed handler is really detached.